In the arena rank view, switching tabs while a rank page request is still pending can mix up the data. A late reply is read as belonging to whichever tab is showing when it arrives, and with that tab's current start rank. Entries can then land in the wrong tab's list at the wrong positions. Replies should always fill the tab and page that asked for them and leave the visible tab alone. Switching to a tab whose data is already cached should also fully refresh the rank panel.

Right now the request path registers `ReceieveRankMesg` for the action name and sends `act8` with `startRank` and `endRank`. When the reply comes in, the handler calls `XHParsJsonData.ParseArenaRankData(mesg, rankType, startRank)` using the view's fields as they are at that moment, not as they were when the request went out. If the player changes tab or page before the reply lands, those fields have moved on. The page is then parsed into the wrong tab's cache at the wrong offset, and its count feeds `intervalRequest` for a tab that never asked.

The request already knows which tab it is for, so I'll capture that. I'll keep a dictionary from `XHArenaRankType` to the start rank of that type's latest request, and register a per-request delegate that sets `replyType` before calling the existing handler. The handler then parses with `replyType` and `requestStart[replyType]`. If `replyType` is not the tab on screen, it returns right after parsing, so the data only fills that tab's cache. It does not touch the cooldown count or the displayed grid. Keeping the start per type, not one shared value, matters because two tabs can each have a request in flight. If the same type asks twice, the later start overwrites the earlier one. I still need to check what the rest of the handler does with `isGetReceieve` on that early-return path, since the request path sets it false.

Separately, the branch that uses cached data calls `FillRankTypeGrid` but returns before refreshing the panel, so I'll add `UpdateRankPanel()` there. A test should switch tabs between the request and the reply, then check that the entries land in the requesting tab's cache at its start rank and that the visible tab is unchanged.